The project-management model uses an unclear "LanlaTo" prefix on its core types: the folder, base container, item, file, item list, resource, common-helper, settings, factory, project and serialization classes. Everything around them uses the Cy naming (CyErr, CyAbsPath, CyRsltOrErr, CyPrjMgr, ICyBaseContainer). Code that reads or extends the model has to deal with two naming schemes. These types should follow the project's CyPrjMgmt naming throughout, and stale using directives should be dropped. Behaviour, error handling and saved project data must stay exactly as they are.

Today the folder type is LanlaToFolder. It derives from LanlaToBaseContainer and implements ICyPrjFolderContainer and ICyVirtualFolder. Its Restore builds one from a LanlaToFolderSerialize and returns a CyRsltOrErr<LanlaToFolder>. CreateFolder, ContainsFolder, CreateFile and AddFile all name LanlaToFolder, LanlaToFile, LanlaToItem, LanlaToResource or LanlaToCommon directly. The cut check looks up a child folder named by LanlaToResource.GeneratedFilesDirName. The interfaces, error types and path types these classes work with are already Cy-prefixed, so the LanlaTo names are the odd ones out. The fix I want is a straight rename to CyPrjMgmt, for example CyPrjMgmtFolder, CyPrjMgmtBaseContainer, CyPrjMgmtFile, CyPrjMgmtItem and CyPrjMgmtFolderSerialize, with no change to logic.

I am not keeping the old names as subclasses or aliases. Restore and the constructors create the concrete type. Generic arguments such as LookUp<T>, FindItemByDisplayName<T> and AllItems<T> match on the exact type. The project class is partial and split across files, and every part has to declare the same name and base. A derived-class shim would therefore leave half the code on the old names and break those generic lookups. The whole family has to move together: base container, item list, project, project exe, component, component manager, settings, prj factory, and every Serialize counterpart. Every partial declaration of the project class needs updating at the same time.

The risky spots are the places where a type name leaks into data. The project class has a constant BP_BuildTempDir whose value embeds the class name, so renaming the class also changes that string. I need to check whether that key is written into saved build settings or only used in memory. If it is persisted, existing projects could lose the value. The Serialize classes implement IXmlSerializable. I probably expect them to write explicit element names, but I still need to confirm that nothing in the serialization path uses the CLR type name. Otherwise files saved before the rename would fail to restore. Reflection-based plugin lookup around GetAppPlugin and any name-keyed settings storage read through AquireSettings<T> need the same check.

While I am in these files I will drop using directives that no longer resolve to anything used. That covers CyManagedCommon here and in the base container file, plus the ApplicationToComponent, PortAssignment, Revision, IdMamager and IDEModel.Mem imports in the project files. The compiler will confirm each removal. If one of them is still needed somewhere, the build fails instead of behaving differently.

The behaviour has to stay identical. The cut check still returns true only when no generated-files child folder is found. Restore still returns the cleanup error when DeserializationCleanup fails. CreateFolder still adds directly without routing by extension. AddFile still calls the unique-build-output check before delegating to the base. CreateFile still registers the file with source control under the project's virtual name, or under the workspace's name when there is no project. IsOwnedItemRenameLegal in the container keeps its same-name short-circuit and its subtree-wide clash rule for buildable files.

Tests should cover the following. A folder serialized and then restored keeps its display name and filters. A project file saved under the old names loads unchanged, which pins down the serialization question. A folder holding the generated-files folder cannot be cut. ContainsFolder finds a top-level child by display name. AddFile rejects a file whose build output collides with an existing one. Renaming a buildable file to the name of another buildable file elsewhere in the subtree is refused. Finally, the build-temp-dir setting written before the change should still be found, or be shown to be transient.